When a workflow call such as creating a process, adding or removing steps, or acting on a step fails partway, the transaction it began stays open on the connection. A failed call should leave no transaction open, while a transaction the caller already holds stays under the caller's control.

Each of these methods records DB.IsTransactionOpen, begins a transaction when none is open, and commits at the end. An exception skips the commit and leaves the transaction it began open. For example, CreateProcess throws from Rows[0] for an unknown template, or throws process.LastError after a failed Save. Save has the opposite fault. Its catch rolls back whether or not it opened the transaction, so it can undo a caller's work. I want one rule everywhere. The body goes inside try, and the catch rolls back only when this method opened the transaction, then uses a bare throw so the original exception and its stack are kept. In Save, a failed rollback stays swallowed so that the original error is the one reported.

The same rule has to reach wfUtils.AddStep, RemoveStep and CreateProcess, and wfProcess.Save and AddStepToProcess. ActStep and the code it calls still need checking. Tests should pin two things. After the unknown-template CreateProcess throws, IsTransactionOpen is false and the PROCESS count is unchanged. After an ActStep on REVIEW with NEXT, Manager as owner and acting as Db.User throws, IsTransactionOpen is also false.